The legend and at-risk table label collections use cryptic abbreviated member names: GLab, TLab, VLab and SLab. Every form that edits them, including the KM plot and probability plot editors, is hard to read, because nothing says which is the group, text, value or symbol label set. I want these collections to have descriptive names so the form code reads plainly and new contributors can follow it. The renaming should be done consistently across every caller. Check-state toggling, text editing and spin-box editing must behave exactly as they do now.

In this form the checked-list handler maps a list row to a label entry and sets its Show flag. For legend groups and at-risk groups it goes through GroupOrder(e.Index + 1). For text labels it goes through _groupIndexMap, for value labels through _vLabOrder and for symbol labels through _intArrayB. The last three are guarded by IDX > 0 and IDX being at most NumTLab, NumVLab or NumSLab. The text-box handler uses the same mappings to write TxT.Text, Title.Text or CombiningText. The mapping logic is sound. The difficulty is that the collections it lands on are called GLab, TLab, VLab and SLab, and a reader has to already know what those letters stand for.

The fix is a straight rename of the collection members on the legend and on the at-risk table. GLab becomes GroupLabels, TLab becomes TextLabels, SLab becomes SymbolLabels, and VLab becomes ValueLabels2. The reason for the trailing 2 on the value labels is unclear to me, but that is the name the declaration carries, so the callers have to use it as is. I am deliberately leaving the count members (NumTLab, NumVLab, NumSLab), GroupOrder and the form's own index arrays alone. Renaming those would widen the change without making the element accesses any clearer.

I could keep the old names as forwarding properties next to the new ones so callers migrate gradually. The code suggests that would just leave two spellings for the same array and invite new code to keep using the short ones. Since every caller is inside the same project, I would rather rename everything in one pass and let the compiler find anything I miss.

That means the change is not confined to this form. The spin-box handler of the KM form touches GLab(0), GLab(G), SLab, TLab and VLab. The binding code of the KM form reaches the at-risk GLab(0) and GLab(1) fields. The probability plot form reads and writes GLab(GroupOrder) and TLab(r) properties throughout its group and text handlers. All of these need the same substitution. Several comments, such as "GLab(0) has its own pair of boxes", still use the old abbreviation. Those probably deserve a look so the prose matches the code, though they do not affect compilation.

There are some edge cases to preserve. Index 0 of the group label arrays holds the default width and length, and it is addressed directly by its own spin boxes. The rename must not disturb that slot or shift any indexing. The With blocks in the check handler open on the element and then set .Show and toggle panels such as get_Panel82, PanelSlot09, PanelSlot24 and PanelSlot45. Only the expression after With changes, so the body is untouched. The guard comparisons stay exactly as written, including the early skip when IDX falls outside 1..Num*Lab.

For verification, the first bar is a clean build, which proves that no reference to the old names survives. Beyond that, a test should pin down a few behaviours. Unchecking a legend group row, or an at-risk group row, sets Show to 0 on the entry that GroupOrder selects, not on the entry at the display row. Editing the text-label, value-label and symbol-label boxes writes to the entries chosen by _groupIndexMap, _vLabOrder and _intArrayB. The default slot 0 width and length still bind to their dedicated spin boxes. If these round-trip exactly as before, the rename is behaviour-neutral.